Errors thrown by the QuickBooks operations use an exception type named JE. That name is cryptic in stack traces and in calling code, and it differs from the name the rest of the engine is meant to use. Every site in this file that raises an engine error should raise the engine's descriptively named exception instead. The messages and control flow must stay exactly the same, so callers that catch these failures keep working once they match on the new type.

This operation raises JE in several places. The outer wrapper around DoWork rethrows any exception as JE(Jr.NS(e)) and still disposes _https in its finally block. After a request, GetError's result is thrown as JE when it is not empty. An XMLReader that finds no root elements produces the "Unable to locate a match for the specified … Id." message. The two transport catch blocks call ThrowHttpStatusError when _https.J() has a non-empty body and otherwise throw JE. The cause is only the type name. JE is opaque, and the same rename is being applied across the other operation files, the formatter, and the OAuth and ado operations. So here I swap JE for EngineException one for one and keep the arguments as they are.

I'm not adding an alias or a subclass that keeps JE around. Leaving both names would let mixed usage creep back in. Some spots still throw RSBException, for example in the date formatter, and those stay separate; this is not the place to fold them together. I still need to check that EngineException has the same constructors JE had, both the string one and the Exception one, since one caller passes an exception object. I also need to check for catch (JE) clauses anywhere else in the project that would stop matching. A test should confirm that an error response, a missing Id match, and a transport failure with an empty body each come out as EngineException with the same message text. It should also confirm that a failure with a non-empty body still goes through ThrowHttpStatusError.